After loading a saved configuration, the block offsets do not match the node sizes that were read. The node width and height come back, but the block width and height offsets keep stale values. Loading settings should leave the offsets consistent with the loaded node size, so block layout is correct.

In the readCfg path, nodeSize.Height and nodeSize.Width are assigned directly from the XML. The nearby comment says these are set so they keep their new values without raising any event. Because the backing fields are written directly, whatever normally recomputes the dependent blockHeightOffset and blockWidthOffset never runs, and those fields stay stale. I will compute them right after the node size is read, using the same rule of (size − 6) × 2. That rule matches the test I intend to add: node width 12 should give a blockWidthOffsetm of 12. I am not routing through the property setters, because that would fire the change events the comment deliberately avoids.

Separately, the block's Dispose should unsubscribe implementUserProp from userSettingsChangedEvent. Otherwise disposed blocks keep reacting to settings changes. The tests should pin down two things. First, after readCfg the width offset equals 12 for a node width of 12. Second, a disposed block records no calls when the settings change.